Feedback text and leaderboard placing break on some inputs. If a player's feedback contains characters such as "&", the mail program gets a cut-off or garbled message, and the text sent to the server may be garbled too. When the leaderboard list ends in tied entries, a new lower score gets the wrong rank. Both flows should handle these cases correctly, and tests should cover them.

Today OnClickedOpenInMailProgram puts the trimmed feedback straight into the mailto URL and only turns "\n" into "%0D%0A". An "&" in "Nice & fast" therefore ends the body parameter early. The subject is not escaped either. DataServerManager likewise joins the field values into its "&key=value" string unescaped, so a message with "&" probably splits into bogus fields. I want Uri.EscapeDataString on the body, and then "%0A" replaced with "%0D%0A" so line breaks still arrive as CRLF. The subject and the server field values get the same escaping. The server side probably needs a look to confirm it decodes the values.

CalculateNewPlacing falls back to scoreEntries.Last().Placing + 1. With two tied entries at 50, both have placing 1, so a score of 40 would come out second. It should be third. Using scoreEntries.Count + 1 fixes this and matches the tie-skipping rule the parser already uses. The doc comment needs the same update. In the tests, I'll first click "Open in Mail Program" and assert the output contains "body=Nice%20%26%20fast%0D%0Anets". Then I'll click "Send Feedback" and check the message still reads "Nice & fast" across two lines. For the leaderboard, I'll call CalculateNewPlacing(40, scores.GetRange(0, 2)) and expect 3.